Three null cases in the model's range and name handling cause trouble. First, when the requested range is set to null, the setter still tries to force the workbook name onto that null range. Second, when a name appears in the cached name list but is no longer in the workbook, the name-forcing routine quietly returns and no name exists afterwards. Third, when a range moves to a worksheet that no model worksheet matches, the code throws a NullReferenceException that nothing handles. Each case should be handled cleanly: no forcing for null, the missing name recreated, and the unmatched sheet treated as not compatible.

The RangeRequested setter stores the new value and then always calls ForceNameWithRange(mEaRangeRequested), even when that value is null. The EaRange setter forces the name only for a non-null value, and the comment above this setter already points out that the two differ here. Forcing a name onto a null range cannot do anything useful and risks a null dereference further down. I want the two setters to match, so I guard the call with a null check. The rest stays where it is: the seeding of EaRange when it is null, and RangeRequestedChanged firing after that seeding. The comment needs rewording to say that both setters now skip null and that the only remaining difference is passing the old value itself rather than a clone.

In ForceNameWithRange, when the cached list contains the name but Workbook.Names.GetItem returns null, the method returns early. That leaves a name in the cache with nothing behind it in the workbook, and forcing never repairs it. What I want is for that case to fall through to the "delete and add again" branch. The flag lAddressSame is true when the addresses differ, so I fold the null into it: lIName == null counts as differing. The Delete call then needs its own null guard, and execution continues into the creation code that follows. I prefer this to duplicating the add logic inside an early branch, because the existing flow already recreates the name after deleting it. One edge case is the try/catch around the address comparison. With a null lIName, the short-circuit means no address is read at all, so the COMException path is unaffected.

In the sheet-move logic, FirstOrDefault on ModelWbApplication.Worksheets can return null when no model worksheet matches the target sheet's name. The next line reads lEaWorksheet.CofWorksheet without checking, and only COMException is caught, so the NullReferenceException escapes. The comment there even documents the failure. A missing model worksheet should simply mean the target is not an Ao or neutral sheet, so I add a null check to the condition and it falls to whatever the non-compatible path does. I considered an early return, but routing it through the existing else keeps behaviour consistent with a sheet of the wrong type.

Nothing outside these three spots seems to need changing, though I should probably check whether callers rely on ForceNameWithRange being invoked with null. The comments at each site also need updating so they describe the new behaviour instead of the old failures.

Tests should pin down four things. Setting RangeRequested to null must not call ForceNameWithRange, and with EaRange unset, EaRange should still come out null. A name that is cached but absent from the workbook must exist in the workbook after forcing, and no delete may be attempted on the missing name. A name present with a matching address must still be kept. Finally, moving a range to an unregistered worksheet must not throw and must take the same path as an incompatible sheet type.